When a recorded rigidbody state is applied during playback, restoring the velocity and angular velocity looks up the body's Rigidbody component twice per apply, even though the recorder already holds that body. This wastes work on every replayed frame and should go.

When a record is applied, the position and rotation are handled first, then velocity and angular velocity are copied from the earlier record unblended. Both assignments go through `rigBody.GetComponent<Rigidbody>()`. Since the replacement code assigns `velocity` and `angularVelocity` on `rigBody` directly, `rigBody` is itself the Rigidbody. `GetComponent` therefore just finds that same component again, because a GameObject holds only one Rigidbody. That is two needless lookups each time a record is applied, on a path that probably runs every replayed physics frame.

The fix is to assign to `rigBody` directly. I could cache the component in a field, but the reference is already held, so a cache would only duplicate it. Behaviour stays the same: the same component receives the same unblended values built from `record.velocityX/Y/Z` and `record.angularVelocityX/Y/Z`. Nothing else needs to change. A test should check that after a record is applied, the body's velocity and angular velocity equal the earlier record's values exactly, with no interpolation.